The two table-export routines, ExportTable and ExportTableByName, are hard to read and review. Their local names do not say what they hold: layerInfos, mepFmStatus, item, str and path. The settings check is spelled out with a long global-qualified name at every log branch. Three string-table lookups use hex indices while the other lookups use decimal. I want both methods cleaned up so that each name matches what it holds and the style is consistent. Behaviour must not change in any way, so the next real fix here can be reviewed with confidence.

Both methods follow the same shape. They build a list of IRowSink objects, one per table in the ConversionJob. In ExportTable each entry is a RowBuffer, and in ExportTableByName it is a SegmentCollector. Each entry gets its columns, a format or mode, and a source path. The code then maps job.ErrorHandling onto an ErrorMode, builds a TableWriter, calls Write, and logs the result when logging is enabled. The logic is sound. The names work against it. The sink list is called layerInfos, although nothing here is a layer. The error mode is mepFmStatus, which means nothing in this code. The loop variable item is used both for a sink and, inside the result loop, for a ResultMessage. The format name is str, and the truncated output stem is path even though it is only a file name.

I'll rename these in both methods: sinks, sink, errorMode, formatName, outputName, stem and message. Each name now states what the value is. The two methods also keep matching each other, which matters because readers compare them side by side. Both methods reuse the name item in two scopes, for the sink and later for each ResultMessage. The scopes do not overlap, so this was never a compile problem, but it reads as if one variable is being reused. Separate names remove that doubt.

The settings check appears at several log branches across both methods, each written as global::Converter.Properties.Settings.Default.EnableLog. I'll add a using for Converter.Properties and write Settings.Default.EnableLog instead. I prefer this to a local alias or a cached bool. An alias is one more name to learn. Caching the value would change when the setting is read, and I want no behavioural difference at all. One thing I still need to check: no other type named Settings can be reached from namespace App or from CipherLab.Data.ConverterLib, or the short name becomes ambiguous or, worse, binds to the wrong type.

The three format-name comparisons call StringTable.ReadString with hex literals 0x749, 0x752 and 0x75b. Every other ReadString call in these methods uses decimal. I'll write them as 1865, 1874 and 1883. These are the same values, so the strings read at run time are identical. I am not touching what the table holds or how it is read.

A few things must stay exactly as they are. In ExportTable, a null or unrecognised format name leaves sink.Format at whatever RowBuffer sets, and the comparison stays case-sensitive. In ExportTableByName, the mode name is still passed through unchecked. An empty FileName still means the sinks read sourcePath itself. An ErrorHandling value outside the three cases still falls back to Stop. The stem is still cut to its first eight characters, with the extension dropped and none added. The existing comments about these rules stay, with "item" updated to "sink" where one mentions it. outputPath remains a ref parameter that is overwritten. The TableWriter constructor stays inside the try, so its exceptions are still logged.

Since this is meant to change no behaviour, the tests should fix the current behaviour before and after. For ExportTable: each of the three format names maps to Single, Double and Both, and an unknown or null name leaves the default. For ExportTableByName: "warehouse_stock.txt" produces the stem "warehous" and "items.dat" produces "items", with outputPath updated through the ref. A warning result should log only the messages flagged IsError. With logging disabled, no events should be reported.